Saved strings with non-ASCII text need to survive a quit and restart. A pilot name such as "Zoë 飞行员" should be stored through the prefs save and come back from a later load unchanged. Players with accented or CJK names should not find them garbled.

The save-data round-trip test stores a WorldsInfo and a ship with a Magnet upgrade through Prefs.Save, quits the host, starts it again on the same folder, and checks that everything loads back. It also checks that a missing key loads as null. Every value it covers is structured data, and nothing tests a plain string holding characters outside ASCII. If the prefs layer writes or reads its files with a default or narrow encoding, a string like "Zoë 飞行员" could be mangled and no test would notice.

I'm adding a "pilot" string that mixes a Latin diacritic with CJK characters. I save it alongside the other values before the quit, then assert after the restart that Prefs.Load<string> returns exactly that string. Because it sits in the existing round-trip test, it goes through the same real restart. If it fails, the cause is probably the encoding in the storage path, and that code still needs a look.